When the agent fails partway through startup after the named pipe server is already running, stopping the service leaves the pipe and tray running. Stop should tear them down after any start that did not finish. Also, the "not enabled" warning points users to an 'enabled' setting, but the setting the agent reads is 'enable'. This misdirects anyone trying to turn the agent on.

Right now Stop always calls _processingServerManager.Shutdown(). The pipe and tray teardown only runs when Status == ServiceManagerStatus.Running. Startup sets Status to Initializing and only reaches Running at the end. So if an exception hits after the named pipe server has started, Status is still Initializing, and Stop never calls _namedPipeServer.Stop(). The pipe stays open. I'll change the condition to Status != ServiceManagerStatus.Stopped so any start that reached Initializing is cleaned up.

The catch is the disabled path. There, startup returns while Status is still Initializing and before the pipe server starts. With the wider condition, Stop will now call _namedPipeServer.Stop() and the tray teardown on things that were never started. I still need to check that those calls are harmless when nothing is running. I'll rewrite the comment on the disabled branch, since it will no longer be true that Stop skips teardown there.

Separately, the warning text should name 'enable', matching _config.GetBoolValue("enable").

Tests should cover three cases:
- A start that fails after the pipe server starts: Stop must stop the pipe server.
- A disabled start: Stop must not throw, and the logged, event-log and tray messages must mention 'enable'.
- A service already Stopped: Stop must skip the pipe and tray teardown.